The Pegas driver is moving to the script-line protocol, and its command and adjustment enums lack much of what that protocol needs. There are no names for some operations (copying a receipt with its original number and date, printing the recorded report), and no percent-discount or surcharge adjustment types. These are needed so receipts, copies and reports can be driven through the new interface.

The new low layer builds each script line as "code;param;..." from the numeric CommandCode. Today the enum ends at cardGetReportZ = 0x69 and uses names from the older packet protocol (paragonBegin, paragonEnd, printAnnouncement, itemDiscount2, depositeInDrawer, printReport and so on). Rather than rename those members and break existing callers, I add aliases with the protocol's own names (setFiscalReceiptSC, closeFiskalReceipt, setCustomerID, printTextInFiscalReceipt, cashInOut, printSumReport...). Each alias is bound to the existing member, so the number sent stays the same. Only two operations have no existing member: the original-receipt number and date for a copy (0xcd) and the recorded report (0x51). I still need to check that these values do not already belong to another member. PegasAdjustmentType gains DiscountPercent and SurchargeValue, kept after the existing values so those keep their positions. The Sarah and unused Tools usings are dropped here, as in the sibling files.

Aliases share a value, so Enum.ToString on one may return the other name. Any switch that lists both names of one value will not compile. A test should pin that every alias equals its original member numerically, that a line built from an alias starts with the same code, and that 0xcd and 0x51 come out as sent.